The connection-strength display checks which metrics are present by masking against the bare numbers 1 and 4. Nothing in that code says these are the round-trip-time and bandwidth flags, and a local holding an HRESULT is just called num. The code should state what it checks while behaving exactly as it does now. The same cleanup of unclear names is going on in neighbouring files.

Right now hasRoundTripTime and hasBandwidth come from ANDing metrics.contributingMetrics with 1u and 4u. The comment above explains that 5 shows both metrics and 4 shows only bandwidth, with the round-trip time reading "N/A". Nothing stops a later edit from changing one of those literals by mistake. My plan is to mask with the named members of the ConnectionStrengthMetric enum, CONNECTION_STRENGTH_METRIC_ROUND_TRIP_TIME and CONNECTION_STRENGTH_METRIC_BANDWIDTH, cast to uint so the AND with the uint field still compiles. Before I rely on them, I still need to check that their values really are 1 and 4. If they are not, the display's behaviour would quietly change. I am not adding a second set of constants, because the enum already names these flags and another copy could drift out of step with it.

In the downloads-folder lookup, num holds the result of SHGetKnownFolderPath, and the code compares it to 0, which its comment calls S_OK. I am renaming it to hresult so the name says what it is. The logic stays the same. A test should cover three values of contributingMetrics: 5 shows both values, 4 shows bandwidth with the round-trip time as "N/A", and 1 shows only the round-trip time.